The customer card's payments tab test covers adding a payment or refund of 30 and cancelling it, with balance checks along the way. It never edits the entry it created. Editing an existing payment from that grid should be covered too. Opening the row should show the saved amount, and a changed note should be saved and then appear in the grid.

Today AddListAndCancel<T> creates the entry through the card tab and checks the grid row's amount of 30, the type "Μετρητά" and the customer's balance. Then it goes straight to the cancellation confirmation. I want an edit step between those. It registers a handler for FrmPaymentDetails, clicks the row's ReceiptCode cell, and checks the Notes cell. The same shape probably appears in the new payments-list tests, which open a row's details with a ReceiptCode cell click. I'll reuse the existing Click and Save helpers rather than driving the form any other way.

Inside the form I assert that nPaymentAmount reads 30, so the details load the stored record rather than a blank one. I change only txtNotes to "ΔΙΟΡΘΩΣΗ" and leave the amount alone, so the balance checked before should not move, and the cancellation that follows still works on a record with the same amount. After saving, the grid should refresh and show the new note in row 0. Since the helper is generic, both the payment and the refund paths get this coverage. I'll also update the summary comment to mention the edit.